The "find Ethernet IP" function never gives back the controller address it finds. The call goes through, but the IP the driver reports is lost, so the stored ip_addr value stays unchanged. The discovered address should be captured so callers can see and use it.

Right now the wrapper passes `this._ip_addr` to `mc_find_ethernet_IP` as a plain `String`. That type carries through the helper and the `DllImport` of `MC_FindEthernetIP`. A .NET string is marshalled as read-only input, so whatever the DLL writes into the buffer is thrown away, and the method returns only the status code. The usual P/Invoke way to get an output buffer is `StringBuilder`. I'll switch the extern signature and the helper to it. The helper's log call then needs `ip_addr.ToString()`, and `using System.Text` goes into both of those files.

In the function class I build a `StringBuilder` that starts from `_ip_addr`, with its capacity set to `(int)_addr_len`. After the call I copy its contents back into `_ip_addr` and return the result as before. `_addr_len` still comes from its own parameter entry. Whether this is enough depends on how the marshaller sizes the native buffer, since it probably allocates from the builder's capacity. Two things need checking: that the constructor doesn't throw when the entered string is longer than `_addr_len`, and what happens when `_addr_len` is zero. A test should confirm that `_ip_addr` holds the address the driver wrote once the call returns.